When a push message with a title or body arrives before the notifications module is initialized, there is no default notification to build on, so the message is lost. Such early messages should instead go to the notification controller as silent notifications carrying their data, rather than being dropped or shown.

In the messaging service, a message whose data has a non-blank "title" or "body" goes down the visible-notification path. That path starts by asking NotificationDataUtils.GetDefaultNotification for a default notification and then fills it from the data, beginning with the "id" key. If the module is not initialized yet, that default is probably null, and the code carries on as if it were there. So a message arriving during startup never reaches the app.

The fix I want is an early exit. When the default notification is null, I pass the raw data to NotificationManager.ProcessNotification as a SilentNotification and return. I prefer this to trying to build a notification from nothing, because without the module's defaults there is nothing correct to show, while the controller can still act on the payload. A test should deliver a RemoteMessage with a data entry and a Notification title and body before initialization. It should check that the controller gets a SilentNotification whose Data holds both the title and the "ride" value, and that the device shows no notification.